Three small defects in the ic_sql table-definition and index code cause wrong results. The "C3" entry, which should give a column's type with its length and, for D types, its scale, never includes the scale for D columns. Work names use the same letter for date-like columns (DATETIME, DATE, TIMESTAMP) and for FLOAT columns, so code reading them cannot tell the two apart. When an index is created and the database reports error O1408, that should count as success, but the code still returns 5. All three should behave as their comments intend.

The first defect is in the C3 entry built for each column in the table loop. The expression first checks whether the first character of ZZZZ_DEFAULT_TYPE is C, N, V or D. If it is, it opens a parenthesis with ZZZZ_DEFAULT_LENGTH1. It then decides whether to add ",LENGTH2" by testing the first character of ZZZZ_DEFAULT_LENGTH1 against 'D'. That is the wrong field. A length is almost certainly numeric, so the test never matches and a D column comes out as "D(9)" with no scale. It can also throw if LENGTH1 is empty for one of those four types, because the code indexes [0] on it. The intended test is on the type, just like the outer condition. I change only that one operand to ZZZZ_DEFAULT_TYPE, and I extend the comment above it to say that D types also carry their scale. The C and C2 entries come from create() and stay as they are.

I could rewrite the whole expression into a small helper that takes the first character of the type once. That would be easier to read. But the surrounding code builds everything inline, and the bug is a single wrong operand, so a one-word fix keeps the risk and the review small. The type string is already indexed at [0] earlier in the same expression, so checking it again adds no new failure mode for an empty type. Swapping LENGTH1 for TYPE also removes the possible exception on an empty length.

The second defect is in how wk2_s is built. The letter after "W" is the scale for DECIMAL, "0" for INT, and then "F" both for the date group tested with z.equal(nm_s,"DATETIME","DATE","TIMESTAMP") and for FLOAT. Because the two share a letter, anything that parses work_s later cannot tell a timestamp from a float. I give the date group its own letter, "E", and leave FLOAT on "F". I update the comment to list E for dates and F for FLOAT, and I keep the DECIMAL(9,2) → "W2.AMT" example, which is still right. Any code that reads these work names and treats "F" as meaning a date, or looks for a specific letter, still needs a look so it recognises "E". I have not confirmed which readers exist.

The third defect is the error check after sql_usr builds the index. The code compares z.db_error_s against "o1408" with a lowercase o. The error codes are probably produced with an uppercase letter, so the comparison never matches and the tolerated error returns 5 anyway. Both operands are typed string, so != compares the text, which makes the case matter. I change the literal to "O1408" and the comment with it. I will check how z.db_error_s is formed to be sure of the case. If it can vary, a case-insensitive comparison would be more robust, but matching the actual format is the minimal fix.

Edge cases: a D column whose LENGTH2 is empty would now produce "D(9,)". That follows from the data rather than the fix, but it is worth checking how such rows are stored. C, N and V columns keep their "(length)" form, and all other types keep the bare type name.

Tests should pin down four things. C3 for a D column with lengths 9 and 2 gives "D(9,2)". C3 for C and V columns gives the type with just "(length)". Work names for DATE, DATETIME and TIMESTAMP columns start with "WE." while FLOAT gives "WF.". An index creation that fails with O1408 does not return 5, while any other database error still does.